The window base class forces every caller of Open, OpenHidden, OpenModal, Close, Show and Hide to spell out the deferred flag, and Show also needs the modal flag. Almost every call wants the plain case: immediate and not modal. So the calls are noisy and easy to get wrong. I want these methods callable with no arguments, meaning immediate and not modal, while existing calls that pass the flags explicitly keep working unchanged.

Right now each of these protected methods takes required bools. Open, OpenHidden, OpenModal, Close and Hide each take `_deferred`, and Show takes `_modal` then `_deferred`. Each method first checks its state: IsOpen and whether m_NUIWindow is null, and Show and Hide also check IsHidden. It returns early when the check fails, so a repeated call is harmless. The only problem is at the call sites, which must always pass the flags even when they want the default behaviour. I could add parameterless overloads next to each method. Giving the existing parameters a default of false is simpler, though. It adds no new members, and calls that already pass false keep compiling with the same meaning.

One edge case matters for Show. Its parameters are positional, so Show(true) means modal and not deferred. A caller who wants deferred only has to write Show(false, true) or use a named argument. I keep `_modal` first so existing two-argument calls keep their meaning. Derived window classes that declare members with the same names still need a look, because defaults could make a call ambiguous or hide one method behind another. A test should check that Open(), Close(), Hide(), OpenHidden() and OpenModal() behave exactly like passing false, and that Show() matches Show(false, false). It should also confirm the early-return guards still stop a second Open or Show from re-showing the window.